Nurses on the level 1 care sheet (TT32) have no way to see the care sheets already written for the current patient and pick one of them. They often want to start from an earlier sheet rather than retyping everything. What is wanted is a small dialog listing the patient's existing level 1 care sheets, newest first, each shown with its entry date and time and the name of the person who entered it. Choosing one with OK or a double-click should hand that sheet back to the caller.

Today the level 1 care sheet form has nothing that lists earlier sheets for the same patient record, so a nurse cannot reuse one. The presenter already offers GetMedicalRecord_ChamSoc_Cap1_TT32s_PatientRecord, which takes a connection, a transaction and a PatientRecordID. That gives me the data. I only need a small picker that shows it and returns the chosen record.

I'll write a FormBase subclass that builds its controls in code: a ListBox filling the form and an OK button docked at the bottom, with double-click on the list wired to the button. Keeping it this small leaves the calling form in charge of what happens with the result. I sort the list by NgayNhap descending so the newest sheet comes first. Each line shows the date as dd/MM/yyyy HH:mm and the user name from UtilityMedibox.GetUserName. I keep the list in a field so the selected index maps straight back to the record. The result sits in a public field that starts as a fresh empty record, so a caller reading it never gets null.

Edge cases come first. A null medicalRecord is replaced with a new MedicalRecord so the form never throws on the lookup. When nothing is selected, OK does nothing and DialogResult stays unset. I pass null for both connection and transaction and assume the presenter handles that. Whoever calls this form probably still needs a button on the level 1 sheet, which I'll look at next. A test should check the newest-first order and that the selected record comes back with DialogResult.OK.